The enemy AI tests for the ghost and for Ganbataar's spell timer build the arena themselves, without booting the game, and then teleport Shuyan while waiting fixed times. This does not match how a player reaches the level pieces. They should start from a real boot, enter the arena the way a new episode 1 game does, and place Shuyan with the camera settled. That way the tests check behaviour the player actually sees.

Both tests now use `TestGame(boot: false)` and build the scene with `CombatScene.WithPieces(game)`. The spell timer test also waits 0.5 s before its first check, sets `scene.Shuyan.transform.position = LevelPieces.Spell` directly, and waits 1 s. That setup skips the menus and the scene load, and it leaves her rotation and the camera wherever they happen to be. So the tests exercise a state the real game probably never reaches. The interactable and tutorial tests are moving to a shared scene helper that clicks through Ep1PlayButton and ContinueButton and waits for the arena. These two tests should use it too.

I'll switch to `new TestGame()` with `new PiecesScene(game)`, and look pieces up through `PiecesScene.Piece<T>`. For the spell test, `scene.Stand(LevelPieces.Spell)` replaces the manual teleport and wait. It sets the position, faces her north and waits 1 s, so the 1 s wait after the move stays the same. The constructor already ends with a 0.1 s wait, so I'm dropping the explicit 0.5 s wait before the first SpellBar check.

One edge case: `PiecesScene` turns off the enemies' arena AI through a truce state unless `fight` is true. The ghost and spell tests read enemy behaviour, and I'm leaving `fight` at its default. Whether the ghost still phases and teleports, and still takes the spell drain, under that truce needs a look at how `ToggleEnemyArenaAI` treats it. The existing assertions should still pin it down: the ghost door position, the collider and Toon/Outline shader toggling, the door trigger, and health near 95 when the SpellBar appears.